In the room grid, focusing a row whose state is not one of the handled ones hides the delete-row and open-search buttons. Nothing shows them again, so they stay gone for every later row. Those states should only disable delete, the way a check-in row does.

In the row-focus handler, a row in one of the three listed states sets up the buttons normally. Any other state takes the else branch, and that branch sets Visible to false on both btnDeleteRowRoom and btnOpenSearchRoom. The same happens in the second else branch further down. Nothing in this handler sets Visible back to true. After one such row, both buttons stay hidden even when the user moves to a room that should allow deletion or search. The comment on the branch already admits this.

I could add code that restores Visible on the other paths. The simpler fix is to make these branches match the check-in case: set btnDeleteRowRoom.Enabled to false and leave visibility and btnOpenSearchRoom alone. The next focused row already sets Enabled itself, so nothing sticks between rows. I still need to check whether anything else in the project hides these buttons. A test should focus an unhandled-state row, then a deletable row, and confirm both buttons are visible and delete is enabled.